When creating a shared cache fails once (for example, the cache file is briefly in use), every later request for the same cache name fails with that same exception until the process restarts. A later call should retry and create the cache successfully.

Right now GetOrAdd stores a Lazy<TValue> in the concurrent dictionary and returns its Value. The Lazy uses ExecutionAndPublication, which caches the exception when valueFactory throws. So the broken Lazy stays under that key, and every later GetOrAdd for the key rethrows the first failure. The comment's claim that the factory "runs at most once per key" also holds for failures, and that is exactly the problem. I'd rather not switch to PublicationOnly, because then racing callers could run the factory more than once, and constructing a cache handler more than once is something to avoid.

Instead I keep the Lazy, catch around lazy.Value, and remove the entry with the KeyValuePair overload of TryRemove. That overload removes the entry only if it still maps to this same Lazy, so a newer entry stored by another caller stays. Then I rethrow. Concurrent waiters on the same failed Lazy still see the exception, which is fine. A test should make the first constructor call throw, check that the second GetOrCreateSharedCache succeeds with a valid cache, and check that the constructor ran exactly twice.